The download-forwarding test in LibsTests depends on its own in-process SMTP sink bound to a hard-coded port, 18725. If that port is already taken on the machine, the test breaks. CardTests already needs a real SMTP server on loopback for the email-with-attachment test. The two tests should share one real, reusable SMTP server that runs on a free port, so that mail-sending tests behave the same way and stop colliding over ports.

Today the LibsTests download test builds its rows with MailServerPort fixed at '18725' and starts an `SmtpSink(18725)`. It then asserts on structured fields such as `Recu.To` and `Recu.Data`. CardTests B12 uses a different approach. It picks a random port in the range 2500 plus up to 399, launches python3 aiosmtpd with a Mailbox handler writing to a maildir, polls TCP until the server answers or 20 seconds pass, and kills the process in a Finally block. Neither approach avoids port clashes. I want to move the aiosmtpd startup into a shared disposable `SmtpServer` class in the shared test module. It takes its port from `BelmeRen.Port.GetAvailablePort()` and exposes `Messages()` as the raw text of each file in the maildir's "new" folder. Both tests then use it inside a Using block.

For this test the port only becomes known once the server is constructed. So the query fills in a placeholder '0', and I overwrite `AEnvoyer.Rows(0)("MailServerPort")` with `Serveur.Port` before calling `EnvoieDownloads`. That assumes there is exactly one download row, which the Assert.Single on messages already implies. The messages are now raw text rather than parsed envelopes, so the recipient check becomes a substring match on "To: assureur@example.invalid". That checks the header, not the SMTP RCPT, which is a slightly weaker check. I should probably also remove the old `SmtpSink` if nothing else uses it.